On level L2, a dino catch that comes from the dinotag flag (not from the dino trigger objects) does not behave like the other dino catches. It should turn the camera round the caught dummy and fail the run, and then stop, just as L1 and L5 do. The test should cover this case as well.

Today, when GameManager sees dinotag set, it calls DinoFunction(gameObject) on the manager's own object, not on the DS object the catch should apply to. It also leaves dinotag set, so the branch probably fires again on later updates. I will pass DS.gameObject and clear dinotag right after the call, so a catch happens once and against the right object. Clearing it inside the branch is simpler than asking every caller to reset it. I still need to check that DS is always set by the time this code runs.

In the test, I add an L2 "dinotag" row to the existing theory. For that row I start the level, set GM.dinotag directly, and wait 0.07 instead of playing into a named dino object. The caught dummy for the L2 row is GM.dummy[GM.count], the same as for L1. Only dino2 uses Extra_dummy[0]. The assertions stay as they are: the caught dummy and its orbit Camera child are active, and the bike camera is not. That pins down both the target object and the camera swap.